The contacts/company test suite covers only companies in good standing. Nothing checks what happens when the billing service reports that a followed company has not paid. In that case the client should show the arrears notice when the company's modules are refreshed. It should record the company as not fully paid, both in memory and in the local followed-company table. It should show the notice again, with the quick-entry panel in its arrears state, when the user opens the "my enterprise" tab. The suite also needs to run reliably after earlier window-heavy tests, not stall on starved pool threads.

The fixture starts an HttpListener on a free port, and tests register canned replies per path through Reply. They then drive MainForm's private handlers by reflection with Call and Get, and poll with WaitFor. What each request sent is recorded in asked, keyed by path. The existing cases end with the company card checks, where iscloud, name and avatar are read back. None of them returns an unpaid answer from the FindPayLast endpoint, so the arrears branch has no coverage.

The arrears notice, QianFeiTiShiKuang, is a form the user has to dismiss. A test that triggers it would block unless something clicks it away. Closing it by hand after the call does not work, because it can appear at any point during the async flow and can appear more than once. I plan to use a WinForms timer on the UI thread that ticks every 100 ms. On each tick it looks in Application.OpenForms for a visible notice, bumps a counter held in a one-element int array, and invokes labelok_MouseUp with a left click. The counter tells me how many times the notice appeared, so I can assert exactly one showing after the module refresh and a second after the tab click. A plain boolean would miss an extra showing. The timer is stopped in a finally block so it does not leak into later tests.

For setup I reply to queryListBySqlForAll with a single company, 200001, and wait until its row exists in MyConcerdCompanyTabelName. I then seed Func.Mylistitem with that company, FullAmount true and ModuleStatus 2, so the starting state is "paid" and the flip to unpaid is observable. I trigger the refresh through HandelClickMore with a ModuleRefresh ClickMoreItemEventArgs carrying the company id and name. Then I click pictureBoxwode for the enterprise tab and read the UIState of the QuickEntry panel from MainForm.RightPanelForm. I expect it to be QianFei.

There is a threading problem to deal with. Windows left over from earlier tests in the collection appear to keep thread-pool threads parked on Invoke calls. The panels' queries run on the pool, so with the default minimum they could wait for thread injection and outlast WaitFor. I will raise the minimum with ThreadPool.SetMinThreads(64, 64) in the fixture constructor, with a comment explaining why. That is simpler than tracking down and disposing every earlier form. It is process-wide, but harmless for a test run.

The test should pin down five things. The notice shows once per trigger. The FindPayLast request carries ppId 200001. Func.Mylistitem.FullAmount becomes false. The local row for 200001 has FullAmount='0'. The quick-entry panel is in its arrears state after the enterprise tab opens.